Several places in the main page repeat the same logic. Each branch of the update status line appends the same "installed version" text. The per-platform prices and the per-platform commission rates are built into JSON by the same hand-written expression. The calculation's required-field check reads the price entries a second time instead of using the product it has just read from the form. This makes the code harder to change consistently. I want this duplication removed with no visible change: the same update text, the same JSON shape, and the same validation outcome.

Right now ShowUpdate uses a property-pattern switch on the whole result. A null result gives an empty string. Every other arm (available, current, none, fallback error) ends with its own copy of " · installedVersion: …". I can switch on result.Status when result is non-null and add the installed-version suffix once after the switch. Because the conditional operator binds more loosely than +, the suffix joins only the non-null branch, so a null result still gives "". The available arm still uses result.Release! for the version and notes, so nothing changes there.

ReadForm and CalculateAsync each build a JsonObject by projecting Platforms through Number on an Entry dictionary, one for prices and one for rates. I'm adding a small static helper that takes a Dictionary<string, Entry> and builds the JsonObject from its pairs. It iterates the dictionary rather than Platforms. The output only matches if prices and rates hold exactly the platform keys, in the same order as Platforms. I still need to check how those dictionaries are filled. Probably they come from Platforms, so keys and order line up, but I won't assume that.

The required check in CalculateAsync currently calls Number(prices[p]) for each platform until one is positive, which parses the entries again even though ReadForm has just produced the "prices" object. I'll test that object's values with GetValue<double>() <= 0 instead, so validation and payload read the same numbers. One risk: this depends on Number always producing a numeric node. If Number can return null for an empty or unparsable entry, p.Value! would throw where the old comparison did not. I need to check Number's return type before relying on this. Format accepts a null node, which suggests null values appear somewhere, though probably in loaded products rather than in the form.

Tests should check the update line text for each status and for null, including the single installed-version suffix. They should check that the prices and commissionRate objects have the same keys and values as before. They should also confirm that the required message still appears when the name is empty or every price is zero or below, and does not appear when at least one price is positive.